The two `AddTransNode` overloads in Module1 have misleading parameter names. The list-head pointer is called `buffer`, so it reads like a memory buffer. The node to insert at is called `indice`, though it is a node pointer and not a number. In the `_STPTALUD` overload, the real integer index then has to be called `_indice`. This makes calls and the doc comment hard to follow and invites mistakes about what to pass. I want names that say what each argument is, with docs and test comments to match. Behaviour must not change.

Both overloads of `AddTransNode` take a pointer to the list head, an optional node pointer marking where to place the new node, and an `insertar` flag. The node is appended only when that position is the tail and `insertar` is false. In every other case it goes in front of the position, including when `insertar` is false and the position is not the tail. A null position is first walked forward along the next link until it reaches the tail. If the position has no previous link, the new node becomes the head through the head pointer. Otherwise it is spliced between previous and the position. In the grid overload the next link sits at offset 56 and the previous link at 60; in the talud overload they sit at 284 and 288.

The problem is purely one of naming. `buffer` is really the address of the list's first-node pointer, so I'm calling it `lista`. `indice` is a node in that list, not an ordinal, so I'm calling it `posicion`. That matches the Spanish used elsewhere and says "where in the list". The rename also clears up the talud overload. There the integer written into the first field of the node had to be `_indice` because `indice` was taken. Once the position parameter is renamed, that integer can simply be `indice`, which is what it is.

I considered adding an explanation to the doc comment and leaving the names alone. But a misleading name stays misleading at every call site and in every reading of the walk-to-tail loop. The comments already have to say "a null indice stands for the last node", which reads oddly when indice sounds like a number. Renaming keeps the parameter order and types, so positional callers compile unchanged. Any caller that passes these arguments by name (`buffer:`, `indice:`, `_indice:`) would break, and that still needs a search across the project. I would probably find none, but I need to check.

Nothing in the control flow changes. That means the early return for an empty list, the tail walk, the append branch, the head-replacement branch, the four-link splice, and the null return when allocation fails. I'm not touching the allocation and field-filling code beyond the one assignment in the talud overload that now uses `indice`. The odd case of a non-tail position with `insertar` false stays exactly as it is. It is already spelled out in the comment, which I only update to the new name. The precondition also stays: the position must belong to the same list, since nothing here checks it.

Beyond the method bodies, I need to update the summary comment and the inline comments so they say `lista` and `posicion` instead of the old names. The test file has a comment describing the non-tail case in terms of "an indice". It should read "a posicion" so the wording matches the parameter. The test calls themselves pass arguments by position, so they need no change.

Since behaviour is unchanged, the existing ordering test is the right guard. It inserts before the head node and before the tail node with `insertar` true, expecting 3, 1, 4, 2. It then inserts with `insertar` false before a non-tail node and at the tail, expecting 3, 5, 1, 4, 2, 6. It should still pass. If anything is worth adding, it is a small test on the grid overload covering the empty list, a null position appending at the tail, and insertion before the head. That pins down that both overloads still update the head pointer and both links correctly after the rename.